The cloud runtime's online-mode guard still uses the old "Sila" name, while the types and endpoints it protects use "Velrato" names. Examples are the trial-phone context and challenge types, company setup and portable backups. Every entry point in the cloud runtime should call the Velrato-named guard, so the naming is consistent and nothing depends on the old name. The check must keep running at the same point in each method, and behaviour must not change.

Right now CreateTrialPhoneContext, the trial-phone request method and VerifyTrialPhoneAsync each call RequireSilaOnline as their first statement. In CreateTrialPhoneContext the guard runs before Initialize and before the IsOnline/IsBound check. The same old-named guard opens EnrollAsync, RefreshCoreAsync, ReleaseTrialClaimAsync, DownloadPortableBackupAsync, the company-setup routine and the shared RequestAsync helper, across several partial files of SilaCloudRuntime. Much of the surface already speaks Velrato, though names such as SilaCloudPolicy, SilaActivationRuntime and SilaCloudTrialPhoneProof remain, so the guard name is one of several leftovers. I rename every call site to RequireVelratoOnline in one pass. I could keep RequireSilaOnline as a forwarding alias instead, but two names for one check invites drift, so I would rather switch every caller. Whether the old definition goes away, and whether anything outside this class still calls it, still needs a look.

The edge case I care about is ordering. Each call has to stay exactly where the old one was: before Initialize in CreateTrialPhoneContext and EnrollAsync, and before the readiness check in DownloadPortableBackupAsync. That way a method still fails before it touches state or the network. In the same sweep, the backup download helper gains optional handler and discardOnMismatch parameters, defaulting to Nothing and False, so existing callers can omit them. A test should pin down that each of these entry points still throws when the runtime is not online, before any request is sent, and that the build has no remaining references to the old guard name.